The training status enum in the data model has been reworked. Its states now have new names, and there is an extra empty "none" state. The serializer that writes and reads training instances, and the status value on its own, still refers to the old state names, so it no longer lines up with the model.

The serializer should handle every current state, including the empty one, and each should survive a save and load unchanged. Saves already on disk depend on the existing wire numbers, so those numbers must keep their current meaning.

Today the TrainingInstance writer maps three statuses to fixed wire numbers: CanBeUnlocked to 1, CannotBeUnlockedYet to 2 and Acquired to 4. It skips field 3 entirely when the status is CanBeUnlocked and treats that as the default. The reader accepts only 1, 2 and 4 and throws through ThrowEnumException for anything else, including 3 and 0. The standalone Status Write and Read pair further down uses the same mapping, and its summary says it must stay in step with the instance writer and reader.

The enum now exposes None, Unavailable, InProgress and Available, so every case label in these four places refers to names that no longer exist. There is also nothing to handle None. I keep the wire numbers 1, 2 and 4 and attach them to Unavailable, InProgress and Available in the same positions. I add None as wire 0 on both sides. Saves that already hold 1, 2 or 4 then still load, because the numbers are unchanged. Whether the old meaning of each number carries over exactly to the new name is a data-model question. The renaming probably intends this mapping, but it is worth confirming with whoever changed the enum.

The other serializer writes (int) casts of the enum values. I prefer explicit literals here because the wire numbers then stay fixed even if someone reorders or renumbers the enum later. For the omitted default, I could switch to None, since it is naturally the zero value. That would silently change what an existing save with no field 3 means, because that absence has always meant the wire-1 state. So the default stays on the wire-1 state, which is now Unavailable, and I update the comment to match. As a result, None is written explicitly as 0 and is not omitted, which is slightly unusual but keeps it distinguishable after reading.

One edge case comes from the reader: it leaves status untouched when field 3 is absent. An Unavailable instance therefore only comes back as Unavailable if a freshly constructed TrainingInstance already starts in that state. I still need to check the model's initializer. If it starts at None, an omitted field would produce None on load. Wire 3 stays unmapped and must keep throwing instead of producing an unnamed enum value. An out-of-range enum on the write side still reaches the default branch after the field header has already been written.

Other parts of the serializer are being brought in line in the same pass. The StaffInstance status gains None and HiringInProcess and now defaults to Unavailable, and the earning types are renamed. Whatever else references the old TrainingInstance state names, such as UI or game logic, still needs a look. The comments in both places should list 0, 1, 2 and 4, so the next reader sees the complete set.

A test should round-trip each of the four states through both the instance serializer and the standalone Status pair. It should assert that Unavailable produces no field 3, that None produces field 3 with value 0, and that InProgress and Available produce 2 and 4. It should also decode hand-built payloads with 1, 2 and 4 to confirm the existing numbers still map, and a payload with 3 to confirm it throws. Finally, it should read a payload with no status field into a new instance to pin down what the default constructor leaves in place.